The window-centring routine for multi-monitor setups uses terse local names such as `num` and `W`. A reader cannot tell what they hold without tracing the loop. The names should say what they mean, and the behaviour must stay exactly the same.

The else branch gets the number of screens from `Screen.AllScreens.Length` and stores it in `num`. It then walks the screens in AllScreens order, adding each screen's `Bounds.Width` to `W`. When `W` reaches or passes `window.Left`, it places `win` horizontally centred inside that screen's span and vertically centred by that screen's height, then breaks. `W` is really the running right edge of the screens counted so far, so I'll call it `rightEdge`, and `num` becomes `screenCount`. The existing comment already explains the summing, so it can stay as it is.

This is a pure rename with no logic change. The `>=` comparison, the left and top formulas and the break must stay identical. The summing assumes screens sit side by side from zero in AllScreens order, and I leave that assumption alone. Any test only needs to confirm that the placement is unchanged for a given set of screen widths and a given `window.Left`.